The chart's pole/zero pairing seems to match each real pole against its neighbour's value rather than its own. Separately, balancing section weights with only one section changes that weight instead of leaving it alone. Both should behave correctly so section grouping and weights stay right.

In the real-pole pairing loop, p runs from realPlaced up to realPoleCount, and each step subtracts realPoles.CValues[p] from realZeros. The Min call on distance searches the range starting at 1 up to realZeroCount, which suggests CValues is 1-based. If so, the pole read at index p is off by one: the loop reads the slot before the first real pole and skips the last. I'll read CValues[p + 1] and keep the loop bounds as they are, so the counters stay 0-based. A test should pair a known set of real poles and zeros and check that each pole ends up with its nearest zero.

BalanceSectionWeights scales the other weights by w^(1/(N-1)). With SectionTotal equal to 1, that exponent divides by zero, and forcing the only weight to 1 breaks the product the method is meant to keep. I'll add the SectionTotal < 2 case to the existing early-return check, which is simpler than a separate guard before the loop. When SectionTotal is 0, the loop never runs. A test should check that a single section with weight 4 keeps 4, and that [4,1,1] becomes [1,2,2] after the first round.